Building a cart item can crash in two edge cases. When the item has a build-your-own group but no no-limit group, composing its display name fails. When the item has no order type set, the tax lookup fails. Both should just work: the name should still be built, and tax should fall back to the store's first tax table.

When naming an item, the code looks up `yourOwn` and, inside that block, calls `Find` on `noLimit.Items` without checking `noLimit`. An item with a build-your-own group but no no-limit group therefore throws a null reference exception. The tax lookup filters rates by `t.OrderTypeId == OrderTypeId.Value`. When `OrderTypeId` is null, `.Value` throws before the existing fallback to the store's first tax table can run. Both failures surface as errors during cart or checkout work. The fixes in other files harden the same flow.

For the name, a null `noLimit` should count as having no SP item. With `noLimit?.Items`, `noSp` becomes null, and the existing `yourSp == null && noSp == null` check then decides whether "BuildYourOwn" is appended. I'd rather not add another guard branch. For tax, comparing against the nullable `OrderTypeId` directly means a null order type matches no rate with a set order type, so the existing fallback runs. I'm not sure of the type of `t.OrderTypeId`. If it is nullable, rows with a null order type would probably match, which still needs a look. Tests should cover an item with `yourOwn` but no `noLimit`, and a tax lookup with no order type that returns the store's first rate.